The studio controller hard-codes its project limits and audio rate as bare numbers. 48 000 frames per second, the 480-second length cap, the 384 MiB decoded-audio budget, 32 lanes, 256 clips and the 8-colour palette each appear in many places across its partial files. Some of these also exist as named values on the session, audio and lane types. The copies can drift apart, and a wrong edit in one place would let one command accept what another rejects. I want every check and message in the controller to use the single authoritative value for each limit, with no change in behaviour.

The controller converts between seconds and frames in several places. The findings timing, the finding length label, cursor clamping after a diagnostics scan, jumping to a finding, and the selection after inserting silence all divide or multiply by 48_000 or 48000.0. The limit checks repeat 480, 23_040_000, 402_653_184, 32 and 256, and lane colours are taken modulo 8. The same values are already defined elsewhere. The import path compares against Session.MemoryLimit, and the session exposes CanAddLane and CanAddClip. So the controller partly relies on the named values and partly on its own copies. That split is the real problem. Nothing is broken today, but the copies are only correct by coincidence.

My approach is to use the existing names throughout. Rates become AudioData.SampleRate. Time limits become AudioMath.MaximumSeconds and AudioMath.MaximumFrames. The memory check becomes Session.MemoryLimit, lane and clip limits become Session.MaxLanes and Session.MaxClips, and the palette size becomes Lane.ColorCount. The error messages already take {0} and {1} placeholders, so I pass the constants in and the texts stay in step with the limits. I could add local constants inside the controller, which would look tidier. But that only moves the duplication to one new place. The controller should not own these numbers.

Numeric behaviour is the main thing to get right. AudioData.SampleRate is probably an integer. Expressions like finding.Start / 48_000.0 divide an int or long by a double today. If I replace the literal with an integer constant, integer division would silently truncate. So every division gets an explicit (double) cast on the rate. Multiplications such as (cursor - track.Start) * rate already have a double operand, so they stay floating-point. The (long) cast in the signal memory check and the 8L in the silence check still guard against overflow, and I keep both. In the recording path, the remaining-space calculation divides a long difference by 384000.0. I leave that literal alone, so its double division is unchanged.

Colour normalisation needs care as well. (color % 8 + 8) % 8 maps negatives into range. Rewritten with Lane.ColorCount, it behaves the same as long as that constant is 8. I should check it is declared with that value and not something else. The same goes for AudioMath.MaximumFrames. The comment says 23,040,000 is 480 s at 48 kHz, and the constant should match exactly. Otherwise the silence-insert check shifts. CanNewLane compares Lanes.Length < 32, and switching it to Session.MaxLanes has to keep the strict comparison.

The same literals are spread over the other partial files too: paste, split, duplicate, bounce, import and recording. They have to change together. A half-finished sweep would bring back the inconsistency I am removing. Comments that quote the concrete numbers, such as 384 MiB, 480 s and "1 ms (48 frames)", can stay as worked examples. The user-facing message texts that state 8 minutes or 384 МБ also stay as they are. They describe the current values.

For tests, behaviour should be byte-for-byte identical. I want coverage of a few boundaries. Inserting silence that reaches exactly the 480-second end is accepted, and one frame more is rejected. A signal that would push session.Bytes past the memory limit is refused. The finding time for a clip at 10 s with a 96 000-frame offset is 12 s, and that test should catch any accidental integer division. The FindingLength labels for 240, 4 800 and 96 000 frames are "5.00", "100" and "2.00". Colour normalisation maps -1 to 7 and 9 to 1. The limit error messages still show 32 and 256.